Scene switching through LoadingScene has no test coverage. When a second GotoScene call arrives while a load is already underway, it should be ignored rather than redirecting the load. After the load, only DontDestroyOnLoad roots plus the new scene's root should remain, and the loading UI should clean itself up. Without a test, this can regress silently.

The existing engine test only exercises timer behaviour through PlayerLoop. Nothing checks the scene-loading flow, which depends on the static LoadingScene.IsLoading guard, the PlayerLoop.Scenes registry and the destruction of non-persistent roots on load. I'll write a test that resets PlayerLoop and registers LoadingScene and LoadingBlankScene by type. It registers "First" and "Second" as null entries, probably meaning empty scenes that get a bare root named after the scene; that needs a look. It also clears IsLoading, since that flag is static and could leak between tests.

The test creates a plain "old" GameObject and then calls GotoScene twice in a row. It steps frames, up to 600, until "old" is destroyed, and records the LoadingScene object with GameObject.Find along the way. Then it runs 5 seconds. The test should pin down several things. IsLoading is false again. The loading object is gone. Exactly one root named "First" exists. Nothing named "Second" or "LoadingBlankScene" survives. That last check proves the second request was dropped and the intermediate blank scene was unloaded. The frame loop uses Unity-style null comparison on destroyed objects, so it relies on the overloaded equality.